When a player picks a language from the settings (top bar → settings → language), the choice has to take effect in the game right away and also reach the server, so the player's profile there records the language. Today nothing checks this flow end to end. The online tests also give up too quickly, because the server answers on its own schedule. The wanted outcome is a covered language flow, with online tests that wait long enough for server round trips.

The test class currently lands the player through GameRun.TickUntil with no explicit limit. The rename test waits with a limit of 300 for the server's userName to change. Online, frames keep running while the server replies on its own time. A small budget can run out before the reply arrives, so these checks fail for timing reasons rather than real bugs. I'll raise the wait to 30000 for landing and for the rename check, and I'll note in Land why the larger budget exists.

For the language flow, I want a test that lands online and opens the settings from the top bar. It calls OnLanguage and expects a LanguagesUI as the last popup. The flag prefab needs a UIEventTrigger, sprites for "Background" and "Image" and a "Label", dressed the same way other tests dress prefabs. After a few ticks the languages table should hold two flags. Clicking the second one should set the current language to "lang_spanish" and switch the localized text, so TID_SECTOR_1 reads "Desierto Rojo". Closing the popup should then send the choice to the server. The test waits until the server player's User["language"] equals "es".

This pins three things: the flags are built, the local switch happens immediately on click, and the server is updated after closing. The test does not check whether the server is told on click or only on close. Making it pass probably needs work elsewhere: Spanish localization data, the language list that yields exactly two entries, and the path that sends the language to the server. I still need to look at where that request originates.